The sign-up page is built in code, and its local variable names are misleading. The form container is a Grid with rows set through Grid.SetRow, yet it is called stackLayout. The two formatted strings are called FormattedText and FormattedText1, the first sharing its name with the Label property it is assigned to. The tap recognizers are tapGestureRecognizer and tapGestureRecognizer1. None of these names says whether it belongs to the customer or the employee "go back" link. I want names that say what each thing is and which path it serves, with no change to how the page looks or behaves.

The constructor builds the whole form by hand. It creates a Grid with fill-and-expand options and places each piece in a row through Grid.SetRow. That covers the heading label, the email and number frames, the send-code button, the phone verification frame, the two password frames and the requirements frame, the name, role and customer-number frames, and then two sets of buttons and "Already have an account? Go back." labels, one for customers and one for employees. At the end this Grid becomes the content of frame, which goes into grid at column 0, row 1, inside the scroll view. The Grid is called stackLayout, which is probably left over from an earlier StackLayout. Anyone reading the many calls that add children has to remember it is really a Grid and that row placement matters.

The two "Go back" labels have the same trouble. Their strings are FormattedText and FormattedText1. The first is a local with the same name as the Label property it is assigned to, so the line setting GotoSignInCustLabel.FormattedText reads like it assigns the property to itself. The recognizers are tapGestureRecognizer1 for the customer label and tapGestureRecognizer for the employee label, which is backwards from what the numbers suggest. Both call OnSignInTapped, so this causes no bug today. It does make it easy to wire the wrong recognizer to the wrong label during later edits.

My plan is to rename only. The Grid becomes formGrid, which says what kind of layout it is and what it holds. The string and recognizer pairs get names that follow the labels they belong to: customerSignInText and customerSignInTap for GotoSignInCustLabel, and employeeSignInText and employeeSignInTap for Gotosigninemp. I could pull the repeated span-building and tap wiring into a shared helper, since the two blocks are nearly the same. That would change structure as well as names, though, and it is harder to check as behaviour-neutral, so I am leaving it for another time. The field names on the page, such as Gotosigninemp, stay as they are. Other code may refer to them, so renaming them would spread the change further than this task needs.

The main risk is missing a reference. Every Children.Add call that used stackLayout must now use formGrid, including the final assignment to frame.Content. Because these are locals, the compiler will flag any reference I miss, so a partial rename cannot build. The row numbers, visibility flags, bindings and event handlers must stay exactly as they are. A rename should not touch any of them.

The same clean-up of unclear local names is going on in the service layer. Response and result variables there get consistent names, and DisableAccount's parameter gets a name in place of Flag. That code does not depend on anything in this page's constructor, so the two edits do not have to line up.

A test should confirm that nothing visible changes. The frame's content should still be a Grid with the same children in the same order, each on the same row as before. Tapping either "Go back" label should still invoke OnSignInTapped. Each label's formatted text should still have two spans, with the second span in the green text colour. A build succeeding is the main check for the renamed locals.